The wrapper properties and constructor on SceneAttributeSet are hard to read and review. Locals carry meaningless names like intPtr, intPtr2 and zero, and every native access is buried under redundant casts to Il2CppObjectBase and through void*. That makes the pointer arithmetic, the write-barrier store and the exception handling hard to check. I want this class, and the matching code in SceneAttributeManager, tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: the same native reads, the same writes, the same null results and the same exception propagation.

The sceneObject getter adds the field offset from il2cpp_field_get_offset to the object's native address. It reads the reference stored there and returns a fresh SerializedSceneObject wrapper, or null when the stored pointer is zero. The setter computes the same field address and stores the value's native pointer through il2cpp_gc_wbarrier_set_field, so the native collector sees the reference. gameSceneType is an inline value: the getter dereferences the field address as a GameSceneType, and the setter writes in place with no barrier. The parameterless constructor allocates a native object, invokes the native ctor with no arguments, and raises any exception it reports.

None of that is wrong. The problem is only legibility. The names intPtr and intPtr2 blur the difference between the address of a field and the reference stored in it, and those are exactly the two things a reviewer needs to keep apart. The name zero hides that the variable is the out-slot for a native exception. The explicit (Il2CppObjectBase)this casts are probably plain upcasts the compiler does anyway. The (void*) hops between IntPtr and a typed pointer add noise, and so does the separate null args local in the constructor.

I will rename the locals by role: fieldPtr for a field address, valuePtr for the reference read from it, objectPtr for the object base in the setter, and exc for the exception slot. I will drop the upcasts and use the inherited Pointer property directly. I will cast straight to the target pointer type and pass null for the argument array. In the gameSceneType setter I can skip the round trip through IntPtr and cast the byte* sum straight to GameSceneType*. I am deliberately not folding these accessors into a shared generic helper, even though the same offset-plus-read pattern repeats everywhere. That would change the shape of every wrapper and make the diff far harder to trust. Renaming and cast removal can be checked line by line against the existing semantics.

The risk sits in the casts I remove. If Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull has overloads, dropping the explicit Il2CppObjectBase cast on this or on value could change which overload binds. I need to check the candidates before trusting that. The direct IntPtr-to-typed-pointer conversions also have to compile under the unsafe rules, and the build will tell me. The null-setter path must keep using the non-NotNull conversion for value, so assigning null still stores zero rather than throwing. The write barrier stays on the reference store and stays off the value store.

The same cleanup belongs in SceneAttributeManager so the two files read alike. That covers its nested __c constructor, the two _OnAfterDeserialize lambdas (where the invoke result becomes result and the unbox loses its void* hop), and the sceneAttributeSets getter. I will leave the comments in place, since they explain the null and barrier choices that the renames now make easier to see.

Since the change should preserve behaviour, tests should pin the observable contract rather than the code. Constructing a SceneAttributeSet should raise no exception. Assigning a SerializedSceneObject and reading it back should yield a wrapper around the same native pointer. Assigning null should make the getter return null. A written gameSceneType should read back unchanged. On the manager side, the two lambdas should return null for a native null string and the correct enum for a given entry.